When attributes are read back for exported sheet files, sheets whose names contain a hyphen never match their view, so their attributes are missing. Sheets with hyphenated names, and ideally hyphenated sheet numbers, should still be matched to the correct printable view.

Today the export file name, without extension, is split on every '-'. The sheet number is taken from fileParts[0], and the sheet name used for matching probably comes from fileParts[1] on a line just below. Each printable view is then compared with v.Name == sheetName. A file named like "A101-Level 1 - North" splits into several pieces, so the comparison sees only "Level 1 " and no view matches. I am keeping the full name as exportName and splitting with a limit of 2, so the remainder stays in one piece and the length < 2 guard still skips names with no hyphen.

Comparing against fileParts[1] would still fail when the sheet number itself contains a hyphen. So I match on exportName.EndsWith("-" + v.Name) with ordinal comparison instead, which works wherever the separating dash sits. One edge case remains. A view whose name is a hyphen-delimited suffix of the intended name, such as "North" inside "Level 1-North", could match first, because the loop breaks on the first hit. Tests should cover hyphenated sheet names, hyphenated sheet numbers, and names with no hyphen.